When a legacy activity has fewer values than its description template has tags, for example "ClearMonsterLair" with no values, the description comes out with text repeated. It should show the template from the unfilled tag onward exactly as written, once: "Cleared [0,lairName]."

GetSimpleReplacement walks the "[index,type]" matches. When a match's index is at or past ids.Count, it breaks, and the text from indexOfLastMatch onward is then appended. The loop probably appends the text between the previous match and the current one before it checks the index. So on break, that stretch is already in the output. The tail then adds it a second time, because indexOfLastMatch still points at the end of the previous match, or at the start when nothing matched yet. That is how "Cleared " ends up doubled.

The smallest fix is to set indexOfLastMatch to match.Index just before the break. The tail then starts at the unfilled tag and copies it and everything after it verbatim. The other option is to move the index check ahead of the append, but that reorders the loop and risks the normal path. I'll update the summary to match. A test should add the activity with an empty id list and assert the description is exactly "Cleared [0,lairName]." once. The first match being out of range is the edge case that matters.